PlayerPrefs keys such as the best score, current level and sound switch are typed as string literals in several scripts. The continue popup also hardcodes its countdown length. One typo in a key would silently read the wrong value, so these should live in one shared place.

The continue popup reads the best score with PlayerPrefs.GetInt("BESTSCORE", 0). After a 0.5 second delay, it starts a countdown with a literal 3.0f. Other scripts repeat the same pattern: the game-over screen reads "BESTSCORE", LevelManager reads "current_level", and StartGamePopup checks "SoundSwitch" twice. Nothing ties these strings together. Whatever writes the score probably uses its own copy, and a mismatch would just return the default with no error. I'm moving every key to the Consts class, using PLAYERPREFS_HIGHSCORE, PLAYERPREF_CURRENT_LEVEL and PLAYERPREF_SOUNDSWITCH, and making the countdown Consts.Continue_Duration.

The constant values must stay exactly equal to the old strings, or saved progress and the sound setting from existing installs will no longer be found. Continue_Duration needs to stay 3.0 so the popup behaves the same. Writers of these keys, such as SoundManager.SoundSwitch and the score saving code, still need a look so they use the same constants. A test should check that a value saved under the old literal reads back through each constant.